Braking and releasing the throttle only behave properly the first time. During a brake, the car can end up rolling backward instead of stopping. Also, the reverse slowdown after release depends on leftover state from an earlier release. Each brake and each release should start fresh, and braking should bring the car to a standstill rather than pushing it backward.

In the brake path, while j < 5f each call does brakeSpeed = brakeSpeed - j and then adds 0.5 to j. Since j is subtracted every call and keeps growing, brakeSpeed goes negative quickly. The Translate along Vector3.forward then moves the car backward until j reaches 5. The setup method before braking records brakePos and resets j to 1f, but it never resets brakeSpeed, so a second brake starts from whatever negative value the last one left. The release path is similar: the setup that clears isRacing and resets i to 0.2f leaves reverse alone. The check in noRace (reverse > maxReverse) was written on the assumption that reverse starts at 14, so once it drops to 12 or below the slowdown loop never runs again.

I reset brakeSpeed to 5f alongside j, and reverse to 14f alongside i, so every brake and every release starts from a known state. For the backward roll I clamp with Mathf.Max at 0 rather than changing the subtraction, so the car stops and stays still for the rest of the window. I also update the comments to match. A test should run brake twice in a row and check that z never increases past the start of the brake. It should also release twice and check that the reverse loop runs both times.